The Sankey analysis form (FFHLRT_Analysis_9) still refers to the old member names of clsEnums.eFFHLRTSanKeyMode. Those names no longer match the current enum, so the form does not build together with the rest of the FFH-LRT analysis code. The form needs to use the current member names for both the mode combo and the fallback mode. Users should see no difference: the same five entries with the same captions, in the same order, and the same default when no mode is selected.

Today the form fills cboModus with five entries. Each entry's value is the integer of an eFFHLRTSanKeyMode member: Gesamtbewertung_Habitatstrukturen, _Arteninventar, _Beeintraechtigungen, _AlleGruppen and _UG. The Modus getter casts the combo value back to the enum. When the combo holds no number, the getter falls back to Gesamtbewertung_UG. The enum now uses different names. The other analysis code follows the same kind of renaming, for example in the selector's eFFHLRTAnalysisTool cases and the date-filter form's eFilterModus. So this form is the one still pointing at names that are gone.

I map each old name to its counterpart and leave everything else alone. Habitatstrukturen becomes Zustand_Habitatstrukturen, Arteninventar becomes Zustand_Arteninventar, and Beeintraechtigungen becomes Beeintraechtigungen. AlleGruppen becomes Einzelbewertungen, and UG becomes Gesamtbewertung, which is also the new fallback in Modus. The captions stay as they are, including "Alle Gruppen" and "Gesamtbewertung UG". Users should not notice the rename, so I don't retitle the entries to match the new identifiers. I don't add an alias or any conversion layer either. The enum is the single source, and the form should just follow it.

One point needs a look. The combo stores CInt of the enum. If the renamed members also carry different integer values than before, any stored mode value or downstream code that compares raw integers would shift. Only the start year is visibly read from the registry here, but I still need to check whether the mode is persisted anywhere else. A test should pin down three things. The combo lists the five captions in the current order. Each entry's value round-trips through Modus to the matching member. With a non-numeric combo value, Modus returns Gesamtbewertung.